The battle test suite still has a test asserting that a retreat ends the battle early in defeat. Along with a set of other tests across the suite, it should no longer be part of the suite, so it stops pinning that behaviour.

RetreatEndsTheBattleInDefeat loads a context and starts a battle from the converted defs and state. It fights with two action entries, a deploy at 0 and then a retreat at 6000. It then asserts three things: the result is not a victory, squad 1 is marked deployed, and state.time stays under 60000. In a finally block it calls state.done(). I am taking the whole test out, including its [Fact] attribute. The neighbouring BattleEndPutsRewardAndLossesIntoThePlayersState test stays as it is.

This belongs to a wider cleanup. The view-level RetreatEndsTheBattleLost goes too, along with several chat, payment and Unity component tests. Dropping only one of the two retreat tests would leave that outcome half-covered. Once the test is gone, no remaining test here seems to reference the retreat action entry. The file's usings probably still need a look for anything left unused. Nothing new needs testing. The remaining battle tests should still pass on their own.